The two handlers in ParameterSerializer, HandleDeserialize and HandleSerialize, give the collection of parameter store models terse names (`sm`, plus a throwaway `ret` in the serialize path). That makes them harder to read, and the two handlers phrase the same null-check differently. Please rename these locals to something descriptive and make the handlers consistent with each other. Behaviour, including the exception thrown when there is nothing to work with, must stay exactly as it is.

Both handlers hold an IEnumerable<ParameterStoreModel> under the name `sm`. HandleDeserialize reads the file and deserializes it, throwing InvalidOperationException on a null result, which the existing comment says happens when the file's JSON is the literal null. HandleSerialize first stores the repository's Ask result in `ret` and only on the next statement coalesces it into `sm`, again throwing on null. The extra `ret` local adds nothing. The name `sm` hides that it is a collection, and `storeModel` is already the per-item lambda parameter. I'll call the collection `storeModels` in both places. In HandleSerialize I'll fold the Ask call and the `?? throw` into one expression, so the two handlers read alike. Then I'll update the uses: the Select that builds DeserializedData inside the DeserializeResult, and the JsonSerializer.Serialize call passed to File.WriteAllTextAsync.

This is purely a rename and restructuring. The same exception type is still thrown at the same points. The directory creation logic and the sender notifications are left alone, and no other file references these locals. Existing tests should cover it. It is still worth pinning down that a file containing the JSON null makes deserialization throw InvalidOperationException. A null repository response should do the same for serialization. A normal round trip should still write and read back the same store models.